The system tests do not check two situations that users run into. One is creating a system whose name already exists, but under a different domain. That should work, show the system, and give the new system its own glossary entry. The other is importing a use case whose requirement list contains a tag the importer does not know. The tests should pin down how both behave so that later changes cannot quietly break them.

The system test creates a domain and system, checks that two glossary rows exist for the domain and system IDs, checks `userinsystem`, and opens the Glossary page. It then posts `DelSystem` and expects no rows for that `SysName` in `system` or `userinsystem`. Nothing exercises the same system name under another domain. Before the delete, I create `dom2` with the same `sys` through `NewSystem` and assert that the page contains `">" + sys + "<"`. I then count glossary rows joined through `system` to `domain` filtered by `DomName = dom2`, and expect exactly 1. I filter by domain name rather than `SysName` because the system name is no longer unique, so only the domain tells the two apart. One thing still needs a look: the existing after-delete assertions count `system` and `userinsystem` by `SysName` alone. With `dom2` still holding a system of that name, I have to check what `DelSystem` really removes and whether those counts stay at 0.

For the use-case import test, I append `[XR] Look nice` to the last requirement list. `XR` is not one of the prefixes the other values use (`FR`, `PR`), so the import meets a tag it probably does not recognise. The test should show that the upload still goes through and the imported use case is still found by name. I still need to check the later assertions on that list, so that what they expect matches how an unknown tag is handled.